Under Mono, if I type into the main window's status strip and then bring another waveform window forward through the Window menu, edits still apply to the old window. The window the user has just brought forward should always be the one that status-strip commands and edits act on.

Today Form1_Activated is what makes a window the one the edits act on, and it probably sets ActiveForm1 and the label in the main window. Under Mono, when the focus is in the main window's status strip, the waveform window being left gets no Deactivate, and the window brought forward gets no Activated, so ActiveForm1 stays stale. That window does still get GotFocus, so I handle GotFocus and run the activation from there. A new window gets the focus before it is shown and loaded. To avoid activating it too early, I only act when mdiMain.ActiveMdiChild is Me and ActiveForm1 is not already Me. The check on ActiveForm1 also keeps normal platforms from activating the same window twice.

The test types into the GotoCursor box first. It then picks each window from the WindowsMenu list and asserts that the ActiveFormToolStripLabel text matches and that ActiveForm1 is the ActiveMdiChild.